The test summaries in this file begin with labels such as "J13:", "J14:", "J15:" and "J16:". These labels point to a numbering that a reader of the tests cannot look up, so they tell nothing and go stale when that numbering changes. Each summary should describe only the scenario the test plays through, in plain words, with no opaque reference code in front.

Four test doc comments open with a "J" number and a colon before describing the scenario: the Young Blade with the Archer and Spearman in the bag and unmet bonds, the empty-slot bag picker and refining into soul stones, the hero-level-2 experience transfer by warrior_level.txt and the card table, and the acupoint change and levelling. The prefixes add nothing the prose does not already say, and since they are unclear to anyone outside the scheme they came from, they only mislead. I drop each label and capitalise the first word of the sentence that follows, so "the Young Blade…" becomes "The Young Blade…", "an empty slot…" becomes "An empty slot…", "at hero level 2…" becomes "At hero level 2…".

I keep the rest of each summary as it is. The numbers in it (100 exp, 80, 60 + 20, 220 exp, 21 healer souls, ten exp each) describe what the tests check, not external tracking, so they stay. Renaming the test methods or rewording the scenarios is out of scope. Only comments change, so behaviour and test results stay the same. I should still search the project for any other summary comment or test name that carries the same kind of prefix, so that the convention ends up consistent everywhere.